Tidy up the observation view model without changing its behaviour. The variable holding the predefined observation that matches the typed text has a misspelled, awkward name. The save path stores two validation results in locals that are never read, which produces unused-variable warnings and suggests the results matter when the code actually checks HasErrors.

In the setter for the selected predefined observation, the code looks up the first entry in PreDefinedObservations whose trimmed Value equals the trimmed input. The result goes into a local named seledtedPreDefObservation, which is misspelled. If a match exists and _observation is not null, it copies Value into Description and Code into Atv, then calls SetProperty with the trimmed input. I will rename the local to matchingObservation, since it holds the match for the typed text rather than a selection. The lookup, the null checks and the assignments stay as they are.

In the save path, guarded by ActiveCanalId > 0 and a non-null _observation, ValidateProperties is called on the view model and on _observation, and the results go into isValid and observationIsValid. Neither local is read. The branch that follows checks _observation.HasErrors and this.HasErrors. I will keep both calls, because they probably fill the error state that HasErrors reports, and only drop the unused assignments. I will not switch the condition to use the return values, because that could change behaviour if they ever disagree with HasErrors. Existing save tests should still pass: Confirmed is set only when neither object has errors.